The strategy observation states are being consolidated into one vocabulary: idle, observing, stopped, faulted and completed. The SQLite observation journal still treats Completed, Cancelled and Failed as its terminal states. It needs to accept and validate terminals with the consolidated names when closing a journal and when reading a recorded prefix back. A journal that has faulted must still close only as Faulted. Exporting a prefix must keep working with the current export helper. Without this, the journal disagrees with the lifecycle projection and will likely stop building.

`CloseAsync` first checks that the terminal state is one of Completed, Cancelled or Failed and throws an ArgumentException otherwise. Inside the writer lock it refuses Completed while `_count` is below the header's recorded event count. If `_faulted` is set, it allows only Failed. The prefix read path makes the same three-state check after it verifies the terminal hash, and throws InvalidDataException for anything else. The lifecycle projection now switches on Idle, Faulted, Stopped and Observing. So the old Cancelled and Failed names no longer fit, and the terminal set becomes Completed, Stopped and Faulted.

I will map the names directly: Cancelled becomes Stopped and Failed becomes Faulted, in both the close check and the read check. The faulted-journal guard becomes Faulted-only. I will keep its exception text as it is, and reword only the comment. I considered adding a helper for "is terminal" so both checks share it. But the two sites throw different exception types, and the enum change is the point here, so I am keeping the edit narrow.

The export call also needs attention. `AtomicFileExport.PublishAsync` probably takes a collection of source paths now instead of a single `ExportSource<string>`. I will pass `[prefix.Path]` as a collection expression, and I still need to check that helper's parameter type.

There are two edge cases to look at. First, the terminal is stored as JSON through Encode and Decode. If enums are serialized by name, an older journal whose terminal says "Cancelled" or "Failed" will probably fail to decode. If they are numeric, the meanings may have shifted. I need to check the serializer settings and decide whether old journals need handling. Second, Idle and Observing must be rejected as terminals, and the check against completing early stays unchanged.

Tests should pin down these behaviours:
- Closing with Stopped or Faulted succeeds.
- Closing with Idle or Observing throws ArgumentException.
- A faulted journal closed as Completed or Stopped throws InvalidOperationException.
- Completed before the final warm-up frame still throws InvalidDataException.
- Reading a prefix whose stored terminal is non-terminal but has a valid hash throws InvalidDataException.
- Exporting a prefix still produces a readable copy.